In GameObjectCheck.CheckDistance, the local variable holding the upper bound of the re-check delay is misspelled "nextDalay". Anyone reading or searching the code stumbles over it. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

CheckDistance starts with a preDelay of 1 and an upper bound of 2.1, stored in a local named nextDalay. It computes a magnitude and turns it into a bucket count with Mathf.CeilToInt(magnitude / 300). From that it sets the upper bound to (temp - 1) * 1.5 + 1.01 and preDelay to that value minus 1.5, with preDelay floored at 1. It then re-invokes itself after a Random.Range between the two. The only problem is the typo in the name, which makes the delay logic harder to read and to grep for.

The variable is local to the method, so renaming it reaches nothing outside it. Every use is its declaration, its reassignment, the preDelay calculation and the Invoke call, and all of them change together. No formula, constant or the "CheckDistance" string should change. There is nothing new to test. It is enough that the script still compiles and the re-check timing stays the same.